The relation analysis package (dbms_relation_analysis) is out of step with the other PSQL packages. It still resolves its provider manager through an old, unclearly named helper, and it takes its itgenrla error codes from a shared generated-constant class. The sibling packages are moving to one common way of resolving the manager and to plain string error codes. The package should follow the same convention so it keeps building and behaving like the others. The error codes users see and rely on, itgenrla008 through itgenrla020, must stay exactly the same.

Right now every entry point in DbmsRelationAnalysis gets its manager from DefaultPSqlPackages.A and casts it with as ConnectionManager. When the result is not a ConnectionManager, or is null, the code throws a DraritixSystemException with DraritixResultInstanceGen.itgenrla008 and the message that relation analysis needs a connection to a platform. Every other error site and every call to ExpressionUtility.CheckParametersMinMaxForFunction also passes a DraritixResultInstanceGen member: itgenrla009 for a missing session, 011 through 016 and 018 and 020 for the argument checks, 017 for mismatched column counts, and 019 for an unknown export format.

The related packages are settling on one convention. DbmsPreload, DbmsAudit, DbmsDataModel, CloudAdmin and the cloud metadata package all resolve their manager through DefaultPSqlPackages.GetProviderManager_RemoteDb. DbmsPreload already passes its code as a literal, "itgenple021". This package is the odd one out. The name A tells a reader nothing, and the generated constant class probably does not fit the direction the codebase is taking, so this file should not depend on it. I'll check that nothing else in this file still needs DraritixResultInstanceGen before I assume its using or reference can go.

I'll switch the manager lookup to GetProviderManager_RemoteDb and keep the as ConnectionManager cast and the null check that follows it. That keeps the existing rule that a manager of a different type fails the same way as no manager at all. I could add a local wrapper or a private constant per code, but that would make this file different from its siblings again. Inline literals match DbmsPreload and keep each code visible right where it is thrown. The cost is that a typo in a literal would not be caught at compile time, so I'll copy each value character for character from the constant it replaces.

The edge cases are the ones that depend on exact codes and bounds. Analyse, Export and ExportExcel pass false to GetSession and must still throw itgenrla009 when no analysis has been started. Show, Plan and Read pass true and quietly start a default session. The argument limits must not move: Start takes 0 to 9, AddStatement exactly 6, Export 0 to 1, and Show, Plan, Read, Analyse and ExportExcel take 0. The function names given to the check, such as "Start" and "AddStatement", also stay as they are. I also want to confirm that GetProviderManager_RemoteDb can actually return a ConnectionManager for an ordinary platform connection. If it never does, every call would end in itgenrla008.

There is another call in the AddStatement path, ExpressionUtility.B, with an equally unclear name. I'm not changing it here. I'll look at whether it compiles against the current ExpressionUtility, because the other files show helpers being renamed at the same time.

Tests should pin down the codes at their boundaries. Calling Analyse or Export on a fresh connection should raise itgenrla009. Start with ten arguments should raise itgenrla011. AddStatement with five or seven arguments should raise itgenrla016. Export with a format other than 'json', 'markdown' or 'ndjson' should raise itgenrla019 with the format named in the message. A statement whose two column lists differ in length should raise itgenrla017. Running without a ConnectionManager should raise itgenrla008. A happy-path Show on a new connection should still succeed using the default settings.